The RIO tests attach the RIO object type to their test IEDs through the static RIOObjectType.AssignPackageType helper. They should instead attach it the way the host does, through the IED's own assignment with a RIO object type instance. That keeps the tests exercising the real path, not a test-only shortcut.

In this test, the IED is built as a NavigatorStructureObject and given IEDType "RIO600", an order code and ConPackRevision "1.8". The RIO type is then attached with RIOObjectType.AssignPackageType(ied). After that the test copies rio_ad.xml into the PCMDataLocation design folder. I want the IED to get its type through ied.AssignObjectType(new DRAVEVIO.PCM.ObjectTypes.RIO.ObjectTypeRIO()). That way the tests do not rely on a separate static helper whose behaviour may drift from what the host does. I use the fully qualified name so this file needs no new using directive.

The same one-line swap is needed in every RIO test that builds an IED. In the migration test I also take the ICMBroker from ied.PCMObjectType instead of a fresh ObjectTypeRIO, so it uses the assigned instance. Whether the old helper is still used anywhere else needs a check. The tests should keep passing, which shows that the IED's PCMObjectType is set and usable right after assignment.